When a reservation row with a quantity greater than one is paid from a member's credit, the row is recorded as paid for price times quantity, but the member's credit is reduced by the single price only. For example, 8.00 with quantity 3 marks the row paid at 24.00 while only 8.00 leaves the credit. The confirmation message also shows the single price. In two-member mode, the charged amount is always recorded against the first member, even when the row belongs to the second. The credit deduction and the message should match the full charged amount, and each charge should be recorded for the member it belongs to.

Right now the payment loop computes amountToCharge as the rounded product of PriceValue and row.Quantity and marks the row paid with that value. AskSubstractCredit, however, takes only the member id and works out its own amount from PriceValue alone, both for the deduction and for the price string shown to the user. So any row with a quantity above one leaves the member's credit too high, and the prompt understates what is being charged. After either the credit path or the voucher path succeeds, the code writes the amount to _amountCharged1 without checking which member the row is for. In two-member mode that overwrites the first member's figure and never sets _amountCharged2.

I'll pass the already computed amountToCharge into AskSubstractCredit and use it for both amountToSubstract and priceString. That way the charge is calculated in one place and the method cannot drift from it again. Recomputing price times quantity inside the method would repeat the rule, and the method doesn't know the row anyway. For the member mapping I'll add a small helper. It writes to _amountCharged2 when _twoMemberMode is set and txtMemberId2 parses to the row's MemberId, and falls back to _amountCharged1 otherwise. Both the credit path and the voucher path will call it. If txtMemberId2 is empty or not a number, the amount goes to the first member, as it does today. I should probably check whether anything else calls AskSubstractCredit or reads these fields in a way that assumes the old behaviour. I'll also update the comment that describes the mismatch.

A test should pay a row with quantity 3 at 8.00 and check that the credit drops by 24.00, that the prompt shows 24.00, and that the row is paid at 24.00. In two-member mode, paying the second member's row should set _amountCharged2 and leave _amountCharged1 as it was.